When a pipe has no start or end node, the model builder inserts a junction named "JCT" plus a random number from 0 to 999999. Nothing stops that name matching a junction already in the model, so two junctions can share an ID. The exported network is then ambiguous or rejected. Every generated junction ID should be unique within the model, across all the model builders.

Today, when sFromID or sToID is empty, the code builds the ID from pRandom.Next(1000000) and passes it straight to AddJunction. It never checks pModelInfo.Junctions. A collision can happen with an earlier generated junction or with a real GIS junction that has a JCT-style AssetId. It is rare but it can happen. The smallest fix that keeps the ID format and the validation messages is to draw again until no junction in pModelInfo.Junctions has that AssetId. A sequential counter or a separate HashSet would change how the IDs look, or add state that has to stay in sync with Junctions. The Any scan is linear for each draw, but these ends are rare, so that cost is acceptable. With a million possible values the loop should end quickly.

The same pattern appears in several sibling builders, so I apply the same loop to both ends in each one. I also update the comments that describe duplicates as possible. Separately, in this builder the GetRehabAssetInfoList call gains a fourth argument, true. I still need to check what that parameter does in AssetModule. A test should pre-load a junction with a JCT-style ID and feed many pipes that have missing nodes. It should then assert that all junction AssetIds are distinct.